Three test classes (OptionalUpdateTests, SeasonUpdateRuleTests and AssetsManagerTests) each carry their own copy of the code that saves every writable public static field of Common before a test and restores it afterwards. The copies are identical and could drift apart. The snapshot-and-restore should live in one shared place that every rule test uses, so the copies can't diverge and new tests can reuse it easily.

Today each of these test constructors walks typeof(Common).GetFields with public and static binding flags. It skips literal and init-only fields and stores each remaining value in a Dictionary<FieldInfo, object> field called mCommon, which is created with a field initializer. Dispose then writes every pair back with SetValue. The same dozen lines appear in three classes. RuleFacade is already the shared helper these rule tests lean on for the facade, so it is the natural home. I'd rather not use a base class: the tests already differ in their setup and in how they manage the facade and log, and a pair of static methods is enough.

I'll give RuleFacade a KeepCommon that builds and returns the dictionary with the same filter, and a PutBackCommon that restores from it. RuleFacade then needs System.Collections.Generic and System.Reflection. In each test, mCommon loses its initializer and is assigned from KeepCommon in the constructor, before Common.facade is replaced, so the old facade is captured and restored as before. The restore in Dispose keeps its place after the root is destroyed and the frame has run. Behaviour should be unchanged, so the existing tests passing and leaving Common as they found it is the check.